Cops never spawn at the last node in the map's node list, because the random pick skips it. The NPC car spawner has the same gap. Also, calling Destroy_All_Cop kills every cop in the list again, including ones already dead. Every node should be a possible spawn point, and dead cops should be left alone.

When picking a spawn spot, CopManager draws num2 with UnityEngine.Random.Range(0, AllNodeOnMap.Length - 1). The int overload already excludes its max, so subtracting one means the last node can never be chosen, as the comment itself admits. I'll pass Length as the max so every index from 0 to Length - 1 is reachable, and update the comment. CarNPCManager has the same pick, so it gets the same fix. The existing assumption that each node has at least one connection (connectList[0]) is untouched.

Destroy_All_Cop currently calls AIControl.Die() on every CarUserControl in listCop, including cops that are already dead and are just waiting to leave the screen. I'll skip those by checking IsDie() first. Dead cops stay in the list as before. A test should check that calling it after some cops have died does not kill them a second time, and that spawn picks can land on the last node.